In `ObtenerDataTableAsync`, a local `msjError` is declared and set up only to be packed into the return tuple when a `SqlException` is caught. That makes the method noisier than needed. Tidy it so the error path reads directly. Callers must still get the same result: an empty table plus the exception message.

Right now `ObtenerDataTableAsync` declares `msjError` as null at the top, with a comment saying it is always null except on error. Its only use is in the `SqlException` catch, where it is assigned a fresh `DataTable` and then put into `respuesta` together with `e.Message`. The variable carries no state across the method. It is a one-use temporary whose comment is really about the tuple, not the variable. This matches the other small clean-ups I'm making across the project: inlining temporaries, dropping redundant `ToString` and `Convert` calls, and not capturing unused results.

I'll drop the declaration and build the tuple in the catch from a new `DataTable` and the message. I'm not changing the contract to return null on error, because callers probably rely on a non-null table. The success path and the empty-`bd` branch stay the same. A test should force a `SqlException` and assert that it returns an empty, non-null `DataTable` and a message equal to the exception text.